Model classes hash their list properties by list reference, not by contents. Two instances that Equals considers equal, because their lists hold the same elements, can return different hash codes. That breaks dictionaries, sets and deduplication. Equal objects must hash equally.

In this model's GetHashCode, the Values list contributes this.Values.GetHashCode(). For a list that is the reference hash, so it ignores the elements. The existing comment even admits this. Equals in these models probably compares list contents element by element (one sibling's comment mentions SequenceEqual). As a result, two equal instances with separately built lists hash differently, which violates the hashing contract. The fix is to walk the list and fold each element into the hash with the same start of 41 and multiplier of 59, inside the existing unchecked block. A null element adds 0, so a list that contains nulls doesn't throw. A null list still adds nothing, as before.

I fold elements in directly rather than computing a separate combined hash. That matches the shape of the code and keeps element order significant, which fits a sequence comparison. The stale comment about reference hashing goes away. The same pattern recurs across many sibling models, including lists of value types where no null check is needed. All of them need the same treatment. AdditionalProperties is still hashed by reference, and whether Equals compares it by content still needs a look. A test should build two instances with distinct but identical Values lists, including a null element, and assert that their hash codes match.